The object model does not compile cleanly. Reference-type checks use an enum name that is inconsistent with the rest of the model, and `RioDataTypes` is declared in more than one place. The value-reference checks also test for formula references where parameter references are meant. The model should build and should link parameters correctly.

Two loops walk `ValueRefList`. The first returns true when an entry's `Target` is the given block. The second calls `LinkReferences(block.RootBlock)` and puts the non-null result into `listParamTemp`. Both only do so when the entry's `Type` equals `ReferenceTypes.Formula`. The result lands in a list of parameters, and the block code's enabled-reference loop tests for a param type in the same spot. So gating on Formula looks wrong: parameter references are probably skipped, and formula ones counted. I'll switch both checks to `RioReferenceTypes.Param`, the name the block code is moving to. Only renaming the enum would keep the Formula bug.

`RioDataTypes` sits at the bottom of this namespace. Probably it is also declared elsewhere now, which gives a duplicate. I'll delete this copy and confirm that exactly one definition remains with the same members. I also need to check other callers of `ReferenceTypes`. A test should pin down that a value reference of param type to a block is found and linked into the parameter list, and that a formula-type one is not.